The ShortStack constant resource classes (setpoint, numeric, enum and boolean constants) tag their point type with values from the ObjectType enumeration. The other resource classes are identified by resource ID. Because of this mismatch, lookups keyed on the point type ID attribute may not match these four resources correctly, or may rely on two enumerations happening to line up. I want these four classes to declare their point type through the same resource identifier scheme the rest of the configuration uses. That way identification is consistent and does not depend on ObjectType values.

Today ShortStackSetpointConstantResource, ShortStackNumericConstantResource, ShortStackEnumConstantResource and ShortStackBooleanConstantResource each carry a PointTypeId attribute whose argument comes from ObjectType. Their other attributes are unaffected: IncludeInStatistics, DefaultResourceMode and ResourceConfigurationInfo. The ResourceConfigurationInfo strings already name them as "SetpointConstant", "NumericConstant", "EnumConstant" and "BooleanConstant". So the point type should probably be expressed the same way, as a resource identity rather than an object-model type.

The fix is to switch each argument to the matching ResourceId member. I prefer that to keeping ObjectType and mapping it somewhere downstream, because the attribute is meant to identify the resource, and a mapping layer would just hide the inconsistency. The PointTypeId attribute constructor must accept the ResourceId type, and ResourceId needs members with these four names. I still need to look at both. If the constructor is typed on ObjectType or Integer, the attribute definition may need to change too. I should also check whether ObjectType and ResourceId share numeric values for these members. If they differ, any persisted data or code that compares stored point type IDs against ObjectType values would shift, and those consumers need a look. The same goes for other ShortStack resource classes in this file that may still use ObjectType.

A test should reflect over each of the four classes and assert that the PointTypeId attribute yields the expected ResourceId value. It should also check that the resource registry or lookup resolves each ResourceId back to the correct class. That would catch any remaining ObjectType-based comparison.